When a guardian sets up a pickup or a self-decide entry for a child, the activity type is sent to the backend in camelCase. Replies carry it in upper case ("PICKED_UP_BY", "SELF_DECIDER"), and the backend expects requests to match. Requests should send the upper-case names so these entries are stored correctly.

Request bodies go through RequestSerializerSettings. That setup uses a StringEnumConverter with a CamelCaseNamingStrategy, so any enum member without an EnumMember value gets camelCased. This suits "employee" and "preschool-teacher". It is wrong for members whose names are already upper-case constants like PICKED_UP_BY, because the backend returns those unchanged and probably expects them back in the same form. I don't want to tag every such member with EnumMember. Instead I'll use a naming strategy derived from CamelCaseNamingStrategy that leaves a name alone when it equals its own ToUpperInvariant, and camelCases it otherwise. The ad-hoc serializer settings later in SimpleService build their own camelCase converter, so they need the same strategy.

In the tests, the guardian template day should carry presenceActivity[activityType] as "PICKED_UP_BY" next to the exit time and exit person. The self-decide update should carry "SELF_DECIDER". On the staff side, checkoutType should read "PICKED_UP_BY" together with the registration id and exit time.